Generating a site under Mono on Linux goes wrong. Page web filenames come out wrong because template paths use "/", not "\". The link-filtering loop also uses the wrong index range. Generation, including the sitemap, should work on both platforms, as it does on Windows.

The web filename is built by finding "\Templates" in the template path with InStr and taking everything after it plus one more separator. On Mono the path separator is "/", so the search finds nothing, InStr returns 0, pos becomes 10, and the relative name is cut at the wrong place. I can search for IO.Path.DirectorySeparatorChar & "Templates" instead. That keeps Windows behaviour the same and works on Linux. The separator is one character, so advancing by Len("\Templates") still skips the same count. I don't need a second constant. The comment should describe a separator, not a backslash.

The link-removal loop runs from colLinks.Count - 1 down to 0. colLinks is probably a 1-based VB Collection, so index 0 is invalid and the last item is never visited. Running from Count down to 1 fixes both problems, and walking backwards keeps Remove safe. I should confirm colLinks's type before relying on this. A batch /AUTO run on a sample project should pin this down: it should produce index.html and about.html, and the sitemap include should contain the about.html URL.